The menu tests break whenever the game is rebranded or published under a different store listing. Right now they assert the exact Google Play package id, the exact App Store path and id, and the game title inside the Android daily notification. Those values are product configuration, not behaviour. The tests should still check that Rate and the Show iOS/Android buttons open the right store and that pausing schedules a one-day notification. They should just stop depending on one particular app's identity, so the same suite passes for any build of the game.

In MenuTest, the Rate test clicks MenuSystem.Rate on Android and then on iPhone and expects complete store URLs: the play.google.com details page with a specific package id, and the itunes.apple.com page with a specific app slug and numeric id. The WebGL-style path through MenuSystem.ZobrazIos and MenuSystem.ZobrazAndroid asserts the full window.open eval strings. The pause test expects the SetNotification call to end with a hard-coded title and the text "New day.". All of this ties the tests to one app's metadata, which probably lives in configuration that can differ between builds.

I want to keep what matters and drop the identity. For the URLs I'll assert only the store prefix, which is everything up to "?id=" for Google Play and up to "/us/app/" for iTunes. That still proves the right store is chosen per platform, and that the default platform produces no "url:" at all. For the window.open evals the same prefixes apply. For the notification I'll keep id 0, the activity class and the 86400000 ms delay, and stop the check just before the title. The delay is the real behaviour.

I'm choosing prefix matching over regexes or reading the expected values from config. Regexes would only add noise. Pulling from config would mostly test the config against itself. The trade-off is that a wrong id would no longer be caught, and I accept that. HraTest's shareText check is loosened in the same spirit, so these tests move together.